The 40-point margin that keeps a tapped point away from the stage's top and bottom edges, and the 30-point reach within which a second tap counts as a double tap, are written as bare numbers. The margin appears in both the gesture code and the view-math default. They should be defined once, in one place, so they can't drift apart and are easy to tune. Behaviour must not change.

Right now the tap path in `ScreenGesture` calls `ScreenViewMath.KeepVisible` with an explicit 40. `KeepVisible` itself declares `margin = 40` as its default. The double-tap test checks `Hypot(...) < 30` inline. If someone tunes one of the 40s, the other silently stays behind, and the 30 is only explained by a comment. I'll add two named constants on `ScreenViewMath`, since that class already owns the view geometry. They have to be real `const` fields, not static readonly, because `KeepVisible` uses one as a default parameter value, and C# requires a compile-time constant there. I'll pass the constant explicitly at the gesture call rather than dropping the argument, so the intent stays visible at the call site.

The values must stay 40 and 30, and the double-tap check must stay a strict less-than. `KeepVisible` still caps the margin at half the stage height, so small stages behave as before. The comment mentioning 30 points should match the constant. Other literal 40s or 30s elsewhere in the project probably still need a look. Tests should pin the constant values, a second tap just under versus exactly at the reach, and a tapped point near an edge ending up at least the margin inside.